The UTM zone validator for the AN2K11 XML Common group still reports its results with the old level and result vocabulary: eLevel.INFO, eResult.PASS and eResult.FAIL. Other conformance tests in the project are moving to the new scheme, which uses tiered levels (L1, L2, L3, Parse) and results named Ok, Error and Warning. This check should follow suit. It should report at the first tier and mark failures as errors and passes as ok, so its output is consistent with the rest of the suite. Its validation rules and messages should stay exactly as they are.

This routine validates a UTM zone-plus-band value. If the value is 2 characters long, the first character must fall between 1 and 9. If it is 3 characters long, the first two must fall between 10 and 60. Any other length is rejected before Substring could read past the end. After the zone, the band letter at the computed offset has to pass ValidBand. Every exit builds a Result tagged eLevel.INFO, and the range checks call AssertTest.InclusiveRange with eLevel.INFO and compare against eResult.PASS. The project-wide enum scheme is being replaced, probably with old members dropped or renamed. Other files already use eLevel.L1/L2/L3/Parse and eResult.Ok/Error/Warning, so this file has to move too or it will stop compiling and its reports will not match the others.

This is a field-format check, so I am putting it at eLevel.L1. I map PASS to Ok and FAIL to Error. No path here ever returned a warning, so nothing maps to Warning. The level passed to InclusiveRange has to change to L1 along with everything else, and the comparisons of r.Results and r1.Results must check against eResult.Ok. A stale comparison there would turn every range check into a failure. The messages, the offset logic and the ValidBand call stay as they are. I am not touching control flow at all, only enum members.

A test should cover the same boundaries as before. "0C", "05C" and "61C" should return Error, an over-long value should give the length message, "33U" should return Ok, and a band of I or O should return Error. It should also confirm that every Result, success or failure, carries L1. Other callers that still read INFO or PASS from this group probably need a look as well.